The PvP hub popup is being reworked, so its class and the way it reports its current page are changing. SceneTransitionManager still refers to the old hub popup and its page objects. While the hub's attacker picker is open, no bars should show, as they do now.

In the PvPHub section, SceneTransitionManager now fetches the current popup as PVPHubPopupNew. It checks that CurrentPage is not null and that its Type is PVPHubPopupNew.PageType.AttackerPicker, and if so it returns UIState.ShowNoBars. The hub popup is moving to a class that exposes CurrentPage as a plain enum value, so that check has to follow. Probably the class name matters beyond tidiness: the popup scene loader looks up a Popup class by the scene's name. I will compare CurrentPage directly with PvPHubPopup.Page.AttackerPicker. The null check on the page goes away because an enum value cannot be null. I am not keeping a shim for the old type.

The null check on the popup itself stays. If the current popup is not the hub, the code falls through to the normal bar logic. Any other code still using PVPHubPopupNew or its PageType needs a look. A test should open the PvPHub section, switch to the attacker picker and assert that the bottom bar is gone. It should also check that the other hub pages still show it.